When the player listens for Art-Net timecode, other Art-Net traffic on the same port, such as ArtPoll or ArtNzs packets from consoles and nodes, must not turn into timecode events. Only real timecode packets should be reported. Otherwise a busy show network can make a following player jump to timecodes that nobody sent. I want a test that locks this behaviour in.

In receive mode the DMX output listens on port 6454 and raises TimecodeReceived for incoming packets. My worry is that it accepts anything that starts with the "Art-Net\0" header and reads the bytes after it as frames, seconds, minutes, hours and type. It probably does not check the op code. An ArtPoll (op code 0x2000) or an ArtNzs (0x5100, here universe 5 with 8 slots) would then produce a bogus timecode. The fix belongs in the receiver: check the little-endian op code after the header and ignore every other op code. A length check alone would not do it. An ArtNzs carrying data is longer than a timecode packet, but its bytes in those positions would still parse as time values. The op code is the field that actually identifies the packet. I still need to confirm the receiver code before I change it.

The test sends an ArtPoll, then an ArtNzs, then a timecode packet built with Packet(5, 4, 3, 2, 1), which is 02:03:04:05 at 25 fps. The output thread binds the socket at its own pace, so the test repeats the round until something arrives, with a 3-second deadline. It then sends one more full round and waits for the count to grow, so the extra packets are processed after binding. Because the timecode packet may arrive several times, the test asserts that the distinct set of received timecodes is exactly that one value.